When an order endpoint fails (temporary post, delete, delete-print), the 400 response body holds the full exception text, stack trace included. Callers should get only the short "Hata Oluştu!" message, with the full details kept in the server logs.

In the catch blocks for PostTemp, Delete and DeletePrint, the exception is first logged through Serilog.Log.Error inside its own try/catch. The code then returns BadRequest("Hata Oluştu!" + ex.ToString()). So every client that hits a failure sees the exception type, message, inner exceptions and stack trace appended to the user-facing text. The logging already captures all of that, so the response does not need it. The fix is to return the bare "Hata Oluştu!" and leave the log call and status code as they are.

I could move this into a global exception filter. But each action already catches its own errors, logs them and shapes its own message. Changing the return value in place keeps the existing message and behaviour and avoids restructuring. The same concatenation appears in other controllers, in several forms: ex.ToString(), a bare "+ ex", and a null-guarded variant. Each of those needs the same treatment. Some of those catch blocks probably have no log call, which is worth a look so the details are not lost there. A test should force an exception in each action and check three things: the status is 400, the body is exactly "Hata Oluştu!", and the logger still receives the exception.